When someone tags and files an open mail, the tagging dialog closes, but the add-in's other open windows can stay disabled and stop responding afterwards. Once the dialog has ended, every other window should work again as normal, so the user is not left with frozen windows.

The tagging dialog is modal. While it is up, the other windows are disabled, and they should get their Enabled state back when it ends. On the open-mail route, TagnFileOnInspector tags and files the mail after the dialog has ended. The test TagAndFileFromAnOpenMail checks only that the mail moves to the chosen bucket and gets the "Plans" category. It never checks that the other windows respond again. The likely cause is that the dialog's ending and the later filing run in an order that leaves the other forms disabled, and I still need to trace exactly where in the inspector path that happens.

For the test, I open a plain Form and show it before the dialog is answered. That gives a real window that modality would disable. After the filing, I assert that frmWindow.Enabled is true. A plain Form is better than one of the add-in's own forms because it has no logic of its own that could change its Enabled state. The test should also keep its existing checks on the mail's parent and categories, so any fix still files and tags the mail the same way.